The exception type that signals a lost server connection is misspelled as ConnectionLostExeption across the collectors. That makes it harder to find by search, looks careless in code and traces, and trips up anyone writing a catch clause by hand. It should be spelled ConnectionLostException everywhere, with no change in behaviour.

The exception class in the ixtaNex.Collectors namespace is declared as ConnectionLostExeption, and every site uses that spelling. That covers the constructors that wrap WebException or report a missing service, the catch blocks in this file (connectToServer, CheckForMissedHostsInCluster, CalculateMissedCountersForCluster), and the type checks that rethrow it or skip error events. In this file, a lost connection during connect calls disconnectFromServer, unless we are stopping, and rethrows. In the other two places it is recorded as a retrieve error. None of this should change.

I am renaming the class itself, with its public, convenience and private serialization constructors, and not adding an alias subclass. An alias would leave two names in use and make catch clauses ambiguous. Because this is a hard rename, every reference has to move together or the build breaks. That includes the "is" checks and throw sites in other files, in both the zenleVan and ixtaNex namespaces. I should also search for the old name in strings and reflection, and probably in serialized data, since the type name is part of the serialized form. A build plus the existing connection-loss tests should confirm that catches still fire.